The car controllers use unclear field names for their turn logic. `flipZ` records whether the mouse button is held, `Var` holds the random turn direction, and `progress` is really a per-press turn budget. Anyone reading or tuning the one-press-one-turn behaviour has to decode these names from comments. Both the networked controller and the 2D controller should use descriptive names, so the code explains itself and the two stay consistent. Behaviour must not change in any way.

In `CarControllerNetworking`, `Update` does two things with `progress`. While `flipZ` is true it drains by `turn_sensitivity * Time.deltaTime`, and while it is false it resets to `turn_sensitivity`. Holding mouse button 0 sets `flipZ` true. If `progress > 0`, it starts a ±30° `Rotate` coroutine about z, choosing the sign from `Var`, and then zeroes `progress`. On button-up, `Var` is re-rolled with `Random.Range(0, 2)` and `flipZ` is cleared. The logic is sound. The names are the problem, and the comments carry the meaning: "progress is a turn budget", "Var picks the turn direction". `flipZ` suggests a sprite flip, but it really tracks whether the button is held.

I'll rename `flipZ` to `buttonHeld`, `Var` to `turnDirection` and `progress` to `turnBudget`. Then I'll trim the comments so they stop restating what the names now say. I'm not going to pull the shared turn logic into a common component, even though the two controllers plainly duplicate it. That is a larger refactor and could alter timing; `CarController2D` adds `turnSensitivity.value` to the duration. For now, matching names in both files keep them easy to compare. In `CarController2D` I'll also recase `dataloader` to `dataLoader`.

All of these fields are private, so the rename stays within each class. Still, I want to check that nothing outside reads them by name through reflection or serialized data. None of the renamed fields is marked `[SerializeField]`, so no saved inspector values should be lost. A test only needs to confirm that nothing observable changes. One press gives exactly one 30° turn. The direction is re-rolled on each release. The budget resets while the button is up.